In the grave-loot count code, the naming is misleading. The counter for items sealed to this player is called plainSeals, and the per-item flag is called smith. Neither describes what it holds, and the flag does not mean "smith" at all. Rename both so that future maintainers can read the logic correctly. Behaviour must stay exactly as it is.

For each item in the grave container, the loop looks up the slot at the item's m_gridPos. It then decides whether the item goes back into a slot. That holds when the slot exists and accepts the item, the player's inventory cell is empty, and the item's custom data holds the grave seal key equal to this player's ID. Today that boolean is named smith, which has nothing to do with the condition. The counter it bumps is plainSeals, which suggests "plain" items when these are exactly the sealed, slot-bound ones. The same declaration also introduces plainStacks and plainFits. Those really are about non-slot items, so the shared prefix blurs the split.

I will rename the flag to returnsToSlot and the counter to seals. That wording matches the existing comment and the early-return check, which compares the counter to zero. plainStacks and plainFits keep their names because they are accurate. The change is purely lexical. Conditions, the continue, and the zero check stay identical. The only thing to pin down is that the counts produced for a mixed grave are unchanged. Any remaining uses of the counter past the early return still need a look to confirm every reference gets the new name.